When the saved bundle list names versions the server then fails to give, startup goes wrong before the main menu. Those bundles should fall back to the copies in StreamingAssets, the game should reach the menu with no errors, and loading progress should finish at 1.

In ABManager, when a server bundle load fails, the code may start a retry coroutine, LoadAllWWW or LoadWWW, for that bundle and version. The `if (LoadComple != null)` that calls `LoadComple(null, args)` is its own statement, so it runs even after a retry has started. The existing comment admits this: the caller gets null first, and the retry's answer comes in a second call. The loaders waiting on cueprefab, sprite_cloth, sprite_cushion, portrait and level are probably not written for two answers. That would explain the errors and a progress count that ends up wrong.

I'll turn that check into an `else` on the retry branch, in both LoadAllWWW and LoadWWW, so the callback fires exactly once. It gets null only when no retry starts, and otherwise the retry answers it. I'll also rewrite the comment to say so. The other choice is to make every caller ignore the extra null. That spreads the fix across many callers and leaves the odd contract in place. The test should seed ABSettingConfig with those bundle names and set ABSettingCacheVersion to 100. It then starts the game to the menu and checks that Engine.Errors is empty and Global.LoadingProgress is 1f.